The scoreboard should show the saved highscore as soon as an innings starts, not only once a new record is set. Restarting should keep every lifetime statistic, wicket totals included, not just sixes. Players expect their stored records visible and preserved.

The existing tests seed "highscore" at 5 and check only that the stored highscore becomes 6 and the scoreboard reads "Highscore 6" after a six. They never check what is displayed right after CricketScene.Start. Of the lifetime prefs, the restart test checks only that "totalSixes" survives "press RestartButton". So a scoreboard that ignores the stored value until it is beaten would pass. So would a restart that resets other lifetime counters. The game code probably has one or both of these gaps and needs a look: the highscore is likely read from PlayerPrefs only when it is written, and the restart path may clear more than it should.

I want the scoreboard to read the stored highscore during Start. Restart should reload scene 0 without touching lifetime prefs. The tests should pin "Highscore       5" straight after Start, before any ball is played. They should also seed "totalWickets" at 3 before Start and assert it is still 3 after the restart. That wicket count is never changed by the restart itself.